The message producer code in the JMS internal layer is cluttered with casts that add nothing. Property reads go through repeated casts to JmsReadablePropertyContext on `pm` and on `this.dest`. FFST calls pass `(global::java.lang.Class)null`. One entry in a byte array initializer carries a `(byte)` cast. This makes the override and property-copying logic hard to read and review. Other files in the package are getting the same tidy-up. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same properties copied, the same overrides applied, the same FFSTs raised.

Today the producer copies identity and put-context properties onto an outgoing message by reading from `pm`. The identity properties are JMSXAppID, JMSXUserID, JMSXGroupID and JMSXGroupSeq. The put-context properties are JMS_IBM_PutDate, JMS_IBM_PutTime and JMS_IBM_PutApplType. Every read first casts `pm` to `global::com.ibm.msg.client.jms.JmsReadablePropertyContext`. The destination override setup does the same with `this.dest` when it reads "deliveryMode", "priority" and "timeToLive". The three `getEffective*` methods each raise an FFST with a fully qualified `(global::java.lang.Class)null` as the last argument. The casts make each line two or three times longer than its meaning and hide the rules the comments describe.

I am not fixing a behaviour problem. This is readability work, done to match the sibling files in the package, which are dropping `(object)`, `(System.Exception)`, `(HashMap)null` and `(Class)null` casts the same way. I will strip the casts and keep every call, argument and string literal as it is.

The plain removal only works if the casts really are redundant, so I have to check each kind before I write it. For `pm` and `dest`, the declared types must already expose public `getStringProperty`, `getIntProperty` and `getLongProperty` methods that resolve to the same implementation the cast reached. If any of those were explicit interface implementations, dropping the cast would either fail to compile or bind to a different overload. That would be a silent behaviour change, so I need to confirm the declared types of both fields. For `dest` I am also writing `dest` where the code had `this.dest`, so I need to make sure that method has no local or parameter named `dest` that would shadow the field.

For `Trace.ffst`, a bare `null` must still resolve to the same overload. If some other overload accepts a different reference type in that position, the call becomes ambiguous or picks the wrong method. The sibling file already passes bare `null` for both the HashMap and Class slots, which suggests the overload set tolerates it, but I still need to check from this call site. The `(byte)` cast on the array literal is harmless to drop because a constant within range converts implicitly. I will leave the table's contents alone and only tidy that one element's form.

The edge cases worth keeping straight are the ones the comments spell out, because a wrong overload binding would show up there first. Delivery mode only becomes `inDeliveryModeOverride` when the destination value is 1 or 2. Priority overrides whenever it is not -2, with no range check. TTL overrides whenever it is not -2, and that includes 0, which turns off expiry. The property copying sits inside try blocks that catch `System.Exception`. A binding change there could therefore fail quietly rather than loudly, which is one more reason to verify the types instead of trusting the compiler alone.

Tests should pin the observable behaviour. A message sent through a producer must carry the JMSX and JMS_IBM_Put* values taken from `pm`. A destination with deliveryMode 1 or 2 must override the producer's mode, while any other value must not. A destination priority of 7 over a producer priority of 4 must send with 7, and -2 must send with 4. A TTL of 0 on the destination must override, and -2 must not. Finally, the inconsistent-state path in each `getEffective*` method should still reach `Trace.ffst` with its XJ00700x probe id.